The drawing code for this graphics manager is hard to follow. The rotation and scale setup, the world-to-window point conversions and the three text drawing routines use locals named num, num2, num3, num4, flag, flag2, val and val2, plus a roundabout "ref PointF reference" pattern for filling in one point. Someone reading the text-fitting loop or the pivot math cannot tell what each value means without tracing it. I want these routines to read clearly, with names that say what each value is. Rendering and coordinate results must stay exactly the same.

Today the transform setup pivots a rotation around ClippingXBase + ClippingWidth and ClippingYBase + ClippingHeight, held in num and num2. It then computes per-axis scale factors as ScaleFactor divided by DrawScaleX and DrawScaleY into num3 and num4, and skips ScaleTransform when both equal exactly 1f. The first TransformFromWorldToWindow overload takes a ref to array[0] and writes X and Y through it, and the second writes only X that way, before calling TransformPoints. The text routines track visibility in a bool called flag. The box-fitting routine keeps its 0.00001 lower bound in num and loops on flag2, shrinking the font by 0.8 while the measured width over the box width, plus one, is more than the number of lines that fit in the box height. The line-following routine keeps the layout box height in num, the direction in degrees in num2 and the segment length in num3.

None of this is broken. The problem is only readability. The comments already explain intent, for example the 4.8 millimetre scaling and the swap that keeps text from rendering upside down between 90 and 270 degrees, but the names they refer to carry no meaning. I plan to rename, not restructure: pivotX/pivotY, scaleX/scaleY, isVisible, minFontSize, shrinkAgain, boxWidth, fittingLineCount, left/top, boxHeight, directionDegrees and length. I considered pulling the visibility checks or the shrink loop into helpers, but that would change control flow in code that only needs clearer names, and it would make equivalence harder to confirm by reading. Renaming keeps every expression and branch as it is.

The point-filling change is the one spot where the form changes, so I want to be sure it is equivalent. Indexing a struct array in C# yields the element as a variable, so array[0].X = ... writes into the array in place, just as the ref local did. That would not hold for a List, but here it is a plain PointF array. The second overload already mixed both styles, writing Y directly, so making both match is consistent.

In the fitting loop I am also dropping the explicit (double) cast on sizeF.Height. The numerator is already double, so the float height is promoted anyway and the quotient does not change. Comparisons stay exactly as they are: the scale check still uses != 1f, the shrink test still uses > against the threshold, and the final draw still requires textFont.Size > minFontSize. The loop still ends once size drops to the threshold, because shrinkAgain is set only when a new font is made. The font family lookup passes an unclear encoded argument, and I leave that call as it is.

Nothing outside these methods should need to change. They are all locals, and public signatures such as TransformFromWorldToWindow keep their parameter names. The bitwise & in the line-following visibility test stays as is. It evaluates all three IsInsideClip calls instead of short-circuiting, which is harmless if IsInsideClip has no side effects, but I am not changing it in a rename.

For testing, I want to pin down behavior rather than names. Both TransformFromWorldToWindow overloads should return the same coordinates for a known offset and transform. The box-fitting text path should choose the same final font size for a long string in a narrow box, including a case that reaches the minimum and draws nothing. The line-following text should still flip for a direction just over 90 degrees and not flip at exactly 90. A rotated, scaled item should produce the same transform matrix as before.